The sequence view model code has misspelled identifiers: the timeout constant used when creating the new-sequence dialog, the audit-skipping flag, and a clumsy toolbar toggle variable name. These spellings make the code harder to read and search. They should be corrected with no change in behaviour.

In this file, the new-sequence path runs the factory call for NewSequenceViewModel on a worker thread. It waits on that task for at most DefualtTimeOut, which is a private constant set to 6000 in the class. If the wait fails, it shows NewSequenceDialogInitError and returns. The misspelling also appears in the comment above that wait. I am renaming the constant to DefaultTimeOut at its declaration, here in the Wait call, and in the comment, so they all stay consistent. It is private, so I should search the partial class files for other uses before building.

I am bundling the other typos in the same class with this: _skipAuditng becomes _skipAuditing, including the fill-down comment that names it, and toolBarTogglerItem becomes pauseToggleItem. Each of these is a pure rename, with no change to the value, the timeout, or the control flow. The build is the main check. Any existing tests of the timeout or of fill-down auditing should pass unchanged.